The data-layer base class has small readability issues. The property that reads the PathDB setting keeps it in a variable named strDataSegmentPath, which does not match what it holds. The command helper builds an FbCommand into a temporary only to return it. Tidy both without changing behaviour.

The property getter reads ConfigurationManager.AppSettings["PathDB"]. When the setting is missing, it falls back to System.Environment.CurrentDirectory and returns the result. The local is called strDataSegmentPath, which suggests some other concept and makes the comment about PathDB harder to follow. I'll rename it to strPathDB so the variable, the config key and the comment agree. The null check and the fallback stay exactly as they are.

The command method creates an FbCommand with pCommand, Connection and Transaction, stores it in a local, and returns it. I'll return the new instance directly. It still joins the open transaction, and Transaction can still be null when WithTransaction was false at Open.

The same kind of cleanup is running through the other data classes at the same time: parameter renames, dropped redundant casts, stray semicolons. Neither edit changes behaviour. A test only needs to confirm that the path falls back to the current directory when PathDB is unset, and that the command carries the current transaction.